The Google sign-in setup is copied into several tests: set the GOOGLE_USER_ID and GOOGLE_EMAIL environment variables for bob@example.com, play, then clear them. One shared way to run commands as that signed-in user is wanted, so the tests stay short and the cleanup cannot be forgotten.

In this match test, after the player dies into the counted results, I set GOOGLE_USER_ID to "g-42" and GOOGLE_EMAIL to "bob@example.com". Then I run "click Google\nwait 1" inside a try and null both variables in the finally. The menu test repeats the same eleven lines word for word. Both then assert that the name starts with "bob#". The finally matters because environment variables are process-wide. If one is left set after a failure, later tests would see a signed-in Google user.

I'm putting a protected static helper on GameTest, next to Play and TutorialDone. It takes the command string and wraps it in the same set, try and clear steps, so every caller gets the cleanup for free. A helper that only sets the variables would leave the reset to each caller, which is the risk I want to remove. Each call site becomes one line. The assertions stay as they are: the name prefix "bob#" here, and in the menu test the user id differing from the Facebook one, the name prefix, and IsGuest being false.